The shop's two purchase pages have no test coverage. On the Gold page, buying gold with stars should show the offer ("10 stars for 1,000 gold"), add the gold at once, take the stars and confirm with a message. On the Star page, stars cost real money and go through the store. When the store answers unpaid, the player should see a failure message and get no stars. Both outcomes need pinning so regressions in the shop flow are caught.

ShopTests already drives the game through m_Game: Home() returns to the main menu, and Play() runs scripted clicks and waits, then returns the UI tree as text. Other tests read state straight from GlobalData.GetLevelManager().m_GameDataStorage, as the BGM mute test does with m_GameConfigData. Nothing exercises the shop, though. I want one test covering both halves of what Job 47 describes: the in-game exchange on the Gold page and the store-backed purchase on the Star page.

I'll drive the whole flow through the UI rather than calling purchase code directly, because the popup text, the confirmation dialog and the button paths are part of what should stay stable. I take m_nPoint (gold) and m_nCash (stars) from PersonalData before opening the shop. After accepting the first Gold slot I assert three things: the "You received 1000 points." message, gold up by exactly 1000, and stars down by exactly 10. The offer label is checked before confirming, so a changed price or amount shows up as a failure.

For the Star page, the store in the test setup probably answers unpaid. I expect "The purchase could not be completed." and assert that m_nCash is still stars - 10, meaning nothing was credited. Some ordering details matter. The common OK dialog has to be dismissed before switching to StarBtn, or the click lands behind it. The store reply needs a longer wait than the local exchange, so that step waits 4 instead of 2. The test ends with Home() so later tests start from the main menu.